The editor has four problems. Launched from another folder, for example when a shell opens a file with it, the preview cannot find its host page. A fresh window treats the built-in welcome text as unsaved work, so opening or dropping a file asks to save text the user never wrote. A document whose first heading is not level 1 loses that heading and its subheadings from the outline. Clicking an outline entry puts the caret in the wrong place when earlier paragraphs wrap on screen. The preview should load from any working directory, the welcome text should not count as a change, every heading should appear in the outline, and clicking an entry should land on the heading's own line.

Right now `InitializeBlazorWebView` builds `HostPage` from `Environment.CurrentDirectory`. When a shell starts the program with a file argument, the working directory is wherever that shell happens to be, so `wwwroot/index.html` is not found there. The page ships next to the executable, so `AppDomain.CurrentDomain.BaseDirectory` is the right base. `GetHtmlTemplate` also builds its `res` path from the working directory. I'm not changing that path now, but its comment currently says it behaves "like" the host page, and that will no longer be true. I'll reword the comment so it doesn't mislead, and that path probably deserves its own look later.

`InitializeEditor` sets `markdown_text.Text` to the welcome document. That raises `TextChanged`, which sets `isModified` and starts the timer. So every new window starts out dirty, and open or drag-drop asks to save text the user never typed. I'll clear `isModified` right after the assignment and call `UpdateStatusBar` so the status bar matches the flag. The timer still runs, so the preview of the welcome text still appears. The drag-drop test currently relies on the welcome text being dirty to get its save prompt. It needs to type something into the editor first so the prompt still comes up, and its comment needs updating.

In `UpdateOutline`, the branch for `level > currentLevel` only attaches the node when `nodeStack.Count > 0`. A document that starts with "##" has an empty stack at that point, so the node is dropped. Because `currentLevel` is still set afterwards, the headings that follow are compared against a level that has no node behind it, so its children disappear as well. The fix is an else branch that adds the node to `markdown_tree.Nodes` and pushes it, the same way the existing code handles a top-level heading. The comment on `currentLevel = level` no longer needs to warn about unattached nodes. A test should check that "## A\n### B\n### C" gives A with children B and C. The existing mixed-level case should stay unchanged.

`markdown_tree_NodeMouseClick` turns the stored line index into a caret position with `GetFirstCharIndexFromLine`. On a RichTextBox with word wrap, that method counts the lines as they appear on screen. Once a paragraph wraps, the logical index that `UpdateOutline` stored points somewhere too early. I'll sum the lengths of the first `lineIndex` entries of `markdown_text.Lines`, plus one per line break. This assumes the control stores single-character breaks, which is probably how RichTextBox normalises its text. It's worth confirming against text pasted with CRLF. The `pos >= 0` guard can stay, but it can no longer be false.

I prefer counting over `Lines` to calling `GetLineFromCharIndex` or changing what `UpdateOutline` stores in `Tag`. It keeps `Tag` as a logical line index, which is what the outline already produces, and it doesn't depend on the control's layout at all. Its cost grows with the length of the text, since `Lines` splits all of it, but that only matters on a click, so it's fine.

For the tests: the preview test should build the form while the working directory points at the temp folder, then assert that `File.Exists(webView.HostPage)`. The click test has to show the form so that wrapping really happens. It should put a paragraph long enough to wrap before "## B" and expect `SelectionStart` to equal the length of the text before that heading's line. The outline test should gain the case that has no level-1 heading.